When a rewarded video finishes, the completion is handled by every free-time offer that was ever opened. That includes offers already closed and ones left over from a scene before a restart, so one video can pay out more than once. Only the offer currently open should react to it.

FreeTimeController listens to static ConsoliAds events: interstitial, video, rewarded video, popup and rewarded-video-completed. Its OnDisable is empty, so the handlers stay attached after the panel closes. Because the events are static, they also survive a scene reload. After a PauseMenu restart, the old controller is still subscribed alongside the new one, and onRewardedVideoCompleted runs once per stale subscriber. The subscription probably happens in OnEnable. Unsubscribing in OnDisable mirrors that and covers both cases: a panel that is merely closed, and one torn down with its scene.

I could instead guard the handler with an "is open" check. That would still leave dead listeners that pile up and keep old objects alive. So I will detach all five handlers in OnDisable, not just the completion one.

The test extends the existing hunt flow. It watches a video, restarts, waits frames, lets the time video panel reopen, and watches again. It then asserts the total "Rewarded Video Complete" log count is exactly 3. Any leftover subscriber would push that count higher.